The Aliyun OSS wrapper is only trusted for small buckets. A bucket holding more keys than fit in one listing page must still be listed in full, and emptied completely by DeleteFiles, so that no files are silently left behind. A test should guard this.

The existing OSS test uploads one large file, checks progress output, lists it and streams it back. It never touches a bucket with more keys than one listing page holds. Listing and deleting probably go through paged object listing, so a missed continuation marker would drop everything after the first page. That would go unnoticed with a single file. I still need to check how ListFiles and DeleteFiles page through results against the fake store under _peers.Dir.

I extend the same test rather than writing a new one. It opens a second AliyunOSSUser on a fresh bucket, "many", and uploads 101 small files with PartsUpload. 101 sits just past a page of 100, assuming that is the page size. Console output is redirected during the loop and restored in a finally block, so the progress noise stays out of the test output. The assertions pin down three things: ListFiles returns all 101 keys, DeleteFiles returns true, and a later listing is empty.